When the Ultron3D target is lost and found again within the same frame, its animation ends up driven by two overlapping loops, and clips interrupt each other. A quick re-detection should leave exactly one idle loop playing, in its normal clip order.

In PhotoOpTargets, every activation calls StartCoroutine(playAnimationForThisCharacter) and keeps no handle to it. Nothing ever stops an earlier loop. Deactivation probably clears isANIMATIONBEINGPLAYED, but a re-activation in the same frame probably sets it again before the old coroutine next checks it. So the flag cannot tell the stale loop from the new one, and both keep calling Play on the same Animation. Guarding on the flag alone would not work, so I'll store the Coroutine in a field and stop the previous one before starting a new one.

While I'm in the loop, the Hulkbuster branch plays Standing_R_Idle and then goes straight to the isANIMATIONBEINGPLAYED check. I'll have it wait until HulkbusterAnimation stops playing first, like the earlier steps do.

The test should flip Track false then true in one step after the entrance. It then steps 450 frames and records each change of the playing clip. It asserts the exact order Idle_R, Switch, Idle_L, Action, Idle_L, which a second competing loop would break.